The FromXml parsing loops in the VTSLinkRenderer11 message classes all use the same meaningless loop variable, node1. Whether a loop walks input fields, list items or buttons, the reader has to reconstruct what each node is. The loops should use names that say what each node represents, with no change to parsing behaviour.

In this file's FromXml, the loop over fields.ChildNodes binds each child to node1. It then reads label, type, minsize, maxsize and default from it, parses the type through VTSEnum.Parse into InputFieldType and the sizes through int.Parse, and appends a new InputField to fields_. The name node1 gives no hint that each child is a field definition. The same generic name appears in the items loop and the buttons loop in sibling classes. I'll rename it to fieldNode here, itemNode for the items loop, and buttonNode for the buttons loop, so each loop reads for what it walks.

This is purely a rename of a local variable, so I'm leaving the surrounding logic alone. That includes the lack of a minsize/maxsize check and the append semantics that keep earlier fields on a reused instance. Touching those belongs in a separate, behavioural change. The risk is only a missed occurrence inside a loop body, and the compiler catches that. Existing tests that parse a sample fields block should still pass unchanged. If none exist, one should check that the label, type, sizes and default of each InputField come through intact.